Code in the account performance UI still gets the current session through the method-call accessor `Core2.AppContext.AppSession()`. It uses it to read settings such as IsQuantityInLots, to convert times with ToLocalTime against the account's DCache, to look up instruments, and to check whether FUNCTION_EXT_RISK is allowed. Other parts of the application (scalper, report panels, report message screens) are moving to the `Core2.AppContext.Instance` accessor. This file should use that accessor too, so that session access is uniform across the codebase. Volume display, time conversion and risk visibility must behave exactly as before.

Right now this performance code reaches the session at several points, and every time it does so by calling `Core2.AppContext.AppSession()`. The call sites are the cumulative-volume loop, the trade tooltip text, the PnL history main data, the period grouping (through the `dsf` and `tg` locals), the cumulative PnL population and `UpdateRiskVisibility`. Each one reads something off the session: `GetSettings()` for IsQuantityInLots and ToLocalTime, `AccountData.DCache`, `AccountData.GetInstrumentCache()`, or `AccountData.IsFunctionAllowed`.

The reason for the work is consistency, not a defect in behaviour. The scalper order text, the report panel and the report message tooltips are all switching to `AppContext.Instance`, and the same set of members is used after the switch. That suggests `Instance` exposes `GetSettings()` and `AccountData` with the same shape. I still need to confirm that it is the same session object `AppSession()` returns, so that no call site ends up reading settings from a different context. The report panel passes `AppContext.Instance` to the ReportPanel constructor in place of `AppSession()`, which supports treating the two as interchangeable.

The alternative the code hints at would be to keep `AppSession()` and wrap it, or to cache the session once per method. The `dsf`/`tg` locals in the period code already do a small version of that caching. I'm not extending that pattern. A plain, one-for-one rename keeps this file in line with its sibling files and keeps review trivial. I leave the `dsf`/`tg` locals in place and only change what they are assigned from. In the volume loop of the PnL history code, the instrument lookup happens before the IsQuantityInLots check, and I keep that ordering too.

The edge cases are the ones the logic already covers. When the instrument isn't found, the lot value is left unmultiplied. When IsQuantityInLots is true, no multiplication happens and the tooltip adds " lots". In `UpdateRiskVisibility`, the non-short-circuit OR against `forceUpdate` must still re-apply the state whenever the flag changes or a forced update is requested. Beyond that, I'm only changing how the session is obtained, so none of these should move. The one real risk is `Instance` being null at a moment when `AppSession()` would have produced a value, for example early in startup when `UpdateRiskVisibility` may run. That lifetime difference needs a look before I assume equivalence.

Other files still need the same treatment: any remaining `AppSession()` callers elsewhere in the project have to move as well, and I'll search for them. Whether `AppSession()` is then kept or retired is a separate decision, and I won't make it here.

A test should pin down observable output, not the accessor. With lots display off and a known instrument LotSize, cumulative volume and volume data should be multiplied. With an unknown instrument, they should be unchanged. The tooltip should carry the " lots" suffix only when IsQuantityInLots is set. Trade time strings should match ToLocalTime over the account's DCache. `UpdateRiskVisibility` should re-apply state on a flag change or a forced update and not otherwise. Running these before and after the rename should give identical results.